The DSPSysTargetIP constructor works out the location of its IP-address file from the Windows system directory, which only makes sense on Windows. The file path should also resolve on systems without a Windows system directory, while Windows keeps using the system drive as before.

Right now k_filePath is built by taking Path.GetPathRoot of Environment.SystemDirectory and concatenating k_dspsysDir and k_fileName as plain strings. That depends on a Windows system directory. It also assumes k_dspsysDir uses backslash separators. Off Windows, SystemDirectory probably gives an empty or useless value, so the path ends up relative or wrong. I'll read %SystemDrive% when it is set and append the platform separator. When it isn't set, I'll use the root of Path.GetTempPath(), which gives "/" on Unix-like systems. Then I'll build the path with Path.Combine, converting backslashes in k_dspsysDir to Path.DirectorySeparatorChar.

One edge case is Path.Combine itself. If k_dspsysDir starts with a separator, Combine treats it as rooted and drops the root part, so I need to check how that constant is written. A test should pin two things: on Windows k_filePath still comes out as "C:\" plus the dir plus the file name, and with SystemDrive unset the path is rooted at "/" with forward slashes.